When a stock item has no manufacturer recorded, the query that counts other active transactions taking that item out of the warehouse always returns zero. Comparing against a null manufacturer parameter never matches in SQL. This wrongly suggests nothing else has used the stock. Items with no manufacturer should be counted the same way as items with one.

The raw SQL built in recommandSql already handles a missing expiry date: it adds "gdvt.HAN_DUNG IS NULL" instead of an equality. The manufacturer filter, however, is always "gdvt.NHA_SAN_XUAT_ID=:pNHA_SAN_XUAT_ID", and a pNHA_SAN_XUAT_ID parameter is always added. When NhaSanXuatID is null, Oracle treats "= NULL" as unknown, so no rows match and FirstOrDefault returns 0. Rows with a null manufacturer are never counted.

I'll follow the HAN_DUNG pattern: use the equality only when NhaSanXuatID is not null, and use "AND gdvt.NHA_SAN_XUAT_ID IS NULL" otherwise. The parameter has to be added only in the non-null case, because the list must match the placeholders in the SQL. That means an extra, unbound OracleParameter has to be avoided, not just left unused. I could use NVL or an OR-based comparison instead, but that hurts index use and differs from the style already in this method. The VAT_TU_ID, IS_ACTIVE and GIAO_DICH_ID conditions stay as they are. A test should check that a null manufacturer counts matching rows that have a null NHA_SAN_XUAT_ID, and that a non-null manufacturer still filters exactly.